The console tool converts the date argument to slash form twice, once for validation and again for the "日付" output line. It should convert the argument once and reuse that value, so the validated date and the printed date always come from the same string.

Right now Main calls cf.LongToDate(args(1)) inside the IsDateEx check, then calls it again when building the "日付     :" line. The two calls take the same input, so the output is probably the same. Still, the printed string is not literally the one that was validated, and the conversion is written twice. I'll add a local String, slashed, assign cf.LongToDate(args(1)) to it once before the IsDateEx check, pass it to IsDateEx, and reuse it in the WriteLine.

I could reuse day and format it instead. That would change the printed text, since the current line shows LongToDate's output and not a reformatted Date. The wareki part already comes from day, and the error message still echoes the raw args(1). The Calc_消費税 calls still take CInt(args(1)), and I'll leave them alone. A test should check that a valid yyyymmdd argument prints the same 日付 line as before, and that an invalid date still prints the error and returns 1.